The TriCore code generator file does not build against the host assemblies. Its using directives name PELTELOR.ElreVia namespaces, but the host provides its types under _3S.ElreVia, and some of the imported namespaces are not provided at all. It should compile without changing behaviour.

Today the file imports the ElreVia root, Utilities, Core, and six Core sub-namespaces (Components, Compiler, LanguageModel, TargetSystem, Resources, OnlineSystem), all under PELTELOR.ElreVia. The host exposes these namespaces under _3S.ElreVia, so none of the directives resolve. I could add alias directives or shim namespaces to keep the old names, but pointing the imports straight at _3S.ElreVia is simpler. The file's own namespace, PELTELOR.ElreVia.CodeTriCore, stays as it is.

Compiler, TargetSystem, Resources and OnlineSystem do not exist in the host. As far as I can tell, nothing in this file uses them, so I comment them out with a short reason instead of deleting them. That keeps a record for later. I still need to confirm that no type from those namespaces is used, or the build will fail. Sibling files in the back end need the same treatment. The test is simply that the project compiles and that the code generator still resolves its Components and LanguageModel types.